Error handling in the editor's center data-grid view writes exceptions through a logger reference of its own, while other parts of the editor reach a logger through the client manager, the app manager, or a configuration service. Errors therefore go to different places depending on which screen raised them, and it is hard to be sure everything lands in one log. Every caught exception in this view (menu actions, shortcuts, filters, selection, reload and sort paths) should be reported through the same shared application log that the rest of the editor uses, with no other change in behaviour.

Nearly every method in this view has the same shape: a try around one call or a short block, and a catch that hands the exception to Printer.Error. That covers the menu handlers for copy, cut, delete, paste, restore, upload and export, the keyboard shortcut handlers, the filter close events, select-all and unselect-all, the reload and clear paths driven by _WorkerTimer, the sort handler, and the column-header setup. The header setup catch is the only one that passes a message first, Consts.Commom_Fomat_UserControlFailed, followed by the exception. Where Printer itself is defined is unclear from this class. It is probably a field or alias that resolves to some logger, and I still need to check that.

The problem is not a crash. Exceptions are caught and swallowed, so the UI keeps running. The trouble is that the logging target is chosen per file. The key-building manager logs through ClientMgr.Instance.Print, the add-keyword window uses AppManager.Instance.Print, and the import progress window resolves IConfigureService through Base.GetService just to log. I want one path, LogHelper.Log.Print, used the same way everywhere, so that errors from this grid end up in the same log as errors from everywhere else.

I could keep Printer and just point it at the shared log. That would be a smaller edit to this file, but the name would still hide where the output goes, and it would not match the other files, which call LogHelper.Log.Print directly. Writing the full path in every catch is repetitive, but it makes every logging site easy to find and the same across the project. Injecting a logger through the constructor is another option. It does not fit the static, manager-style access these classes already use, so I am not doing that here.

The edit has to preserve the two call shapes this file uses: Error with just the exception, and Error with a message and an exception. The new entry point must accept both, and the others need it to accept a plain string as well, as in the key-creation stack-trace message. Some of these catches run off the UI thread, for example ExcuteDisplayCenter under the LIFO worker and the wait loop in ToClearCenter, so the shared log probably has to be callable from any thread. I need to confirm that. If the log call itself throws inside a catch, the exception escapes just as it would have before, and I am not changing that. The control flow inside each try block stays the same. Only the catch bodies change.

Outside this file, the same substitution goes into the manager, the add-windows and the import progress window. In the import window, Domain.Common.InvokeHelper also becomes plain InvokeHelper, so the namespace imports there need checking. Once every caller in the project is switched, I should look at whether the Printer reference is still used anywhere. If it is not, it can be removed so nobody picks it up again.

A test should make one action, such as _ActionHelper.Delete or FilterClear, throw, and then check two things: the handler still returns normally, and exactly one error entry reaches the shared log carrying that exception. The header setup failure needs its own check that the entry includes the UserControlFailed message text. It is also worth logging from the worker-timer path to confirm the shared log accepts calls from a background thread.